The generated model classes cast every many-valued feature list to a raw List before calling clear, addAll or isEmpty in eSet, eUnset and eIsSet. The casts are redundant noise. The accessors should be used directly, with unchanged behaviour, across the model packages.

In this access-control class, eSet for feature 0 calls getRoles(), casts the result to a raw List, clears it and adds everything from newValue cast to Collection. eUnset does the same clear. eIsSet checks the roles field for null and then casts it before calling isEmpty. Calling clear, addAll and isEmpty straight on getRoles() and the field works only if they are typed as a list that already has those methods. That is probably the case, since the sibling files get the same cleanup, but I still need to check the declared type of roles and getRoles.

I'll keep the (Collection) cast on newValue, because newValue is untyped. eIsSet should keep reading the field rather than calling getRoles(), so the check never creates the list. Null and empty must both still report unset, and a set must still clear and refill the same instance. The same edit applies to the variable, datafoundation, cube and calculation classes. Existing tests should confirm that eSet replaces the contents in place and that eUnset leaves eIsSet false without allocating the list.